Parsing an enum definition string into a StringsLinkedList breaks in two ways. It throws an index-out-of-range error when the string ends in the middle of a value, as in "/1 Low/2", or holds no '/' entries at all, as in "Low". Under a comma-decimal culture such as German, "2.5" is read wrongly. Enum values should parse the same whatever the input's ending or the user's culture.

ParseEnumsStringIntoStringsLinkedList reads the value digits after a '/' with theChar = originalEnumsString[++i]. The while condition checks i against the length, but the index read happens first. So a string ending in digits reads one past the end. The else branch that skips non-'/' characters uses the same pattern, so text like "Low" fails on its last character. I will guard the read inside the digit loop so it only reads while ++i is still in range. In the else branch I will just advance i, since the character is probably read again at the top of the outer loop; I need to check that. Catching the exception instead would hide the real bug. Expected results: "/1 Low/2" gives 2 as the second value, and "Low" returns a list whose head has a null theString.

The value is built only from digits and '.', so it always uses '.' as the decimal point. Convert.ToDecimal follows the current culture, which is wrong here, so I will pass InvariantCulture. An entry with no digits should still throw FormatException. A test should run under de-DE and check that "/1 Low/2.5 High" yields 2.5. Similar culture-dependent conversions elsewhere, such as the font-size string, probably need the same fix.